The relay client class keeps its failure-handler delegate in a field named `u`, which says nothing about its purpose. The same single-letter style (`s`, `t`) appears in sibling classes. The field should get a name that states it holds the handlers invoked when the relay server stops responding. That makes the heartbeat and failure logic readable and keeps the classes consistent, with no change in behaviour.

Today the private `OnRelayServerFailed` event is backed by a field called `u`. Its synchronized add and remove accessors combine into `u` and remove from it. The constructor attaches `callIfFailed` to `u` directly. The heartbeat path invokes `u(myNodeID)` when `awaitingReply >= 12` and `u` is non-null, and the shutdown branch skips scheduling another heartbeat. Nothing is wrong functionally. The problem is that a reader has to trace the event declaration to learn what `u` holds. I am renaming it to `relayServerFailedHandlers`, a plural name, because the field is a multicast delegate. I could instead route all uses through the event and drop the explicit field, but that is a structural change. A plain rename is the smallest step that fixes readability.

Every reference must move together: both accessors, the constructor's `+=`, the null check, and the invocation. A missed one would not compile, so the compiler catches omissions. The same treatment goes to `t` in the relay server-side class, and to the two `s` fields in the channel manager and the event-loop class, so the naming stays consistent. No test changes are needed. Existing tests should still show the handler fires once the miss threshold is reached and does not fire after shutdown.